There are two RTS camera bugs. First, panning by hand with a Space drag while the camera is tracking a ship does not stay put. On the next physics step the view jumps back onto the first target. Second, drag-box selection picks the wrong ships: a box drawn around a ship in the upper half of the screen misses it. Ships mirrored to the lower half get picked instead. Panning should leave the view where the player put it, and a selection box should catch exactly the ships drawn inside it.

When the player pans by hand, the code clears trackedObject, but `tracking` stays true. FixedUpdate therefore probably picks up the first target again and snaps actualAnchor back onto it. The fix is to clear `tracking` too, so panning really ends follow mode. The existing check `if (!tracking && !disableMousePanning)` then behaves as it would outside tracking. The alternative is to guard FixedUpdate against a null trackedObject, but that would still leave the camera in a state that thinks it is tracking.

For the selection box, boxStartPointer and boxFinishPointer are flipped to top-down pixels for OnGUI. Ship screenPos, however, is bottom-up like Input.mousePosition, and it is compared against the box without being flipped. That mirrors the box vertically. I'll flip the ship's y (Screen.height - screenPos.y) at both comparisons, the add check and the remove check. I won't un-flip the box, because OnGUI drawing depends on it. The bounds stay strict, so a ship exactly on an edge still counts as outside. The comment near the pointer flip needs correcting, since it claims screenPos is top-down.

Tests should check two things. First, after T and a Space drag, trackedObject is null and the anchor stays off the ship. Second, a left drag around a ship above the screen's middle selects it, and a ship outside the box is not selected.